On the schedule desktop, with the Drivers option chosen, the driver grid does not show a clear name and date-of-birth pair for each driver. The contact picker that opens when a new driver is made from an existing contact does not show a clear name and phone pair either. Users cannot tell whom they are picking. The drivers grid should show each driver's name and date of birth, and the picker should show each contact's name and phone. The contact a user picks and saves should then be recorded as a driver.

Today DriverScheduleGridControl only sets its bindingSource.DataSource to typeof(DriverSchedule) and turns on MultiSelect. It defines no columns of its own, so the view probably builds whatever columns the bound type suggests. ContactSelectionForm uses a plain CustomControls.BaseGridControl for contactGridControl, and that base probably doesn't know which contact fields matter. Neither grid states what a user should see. So both show either everything or nothing useful, and the user has no reliable name beside a date of birth or a phone.

I'll give DriverScheduleGridControl two explicit columns. "Driver" binds to DisplayName. "Date of Birth" binds to DateOfBirth, formatted as a short date ("d"). Both columns have to be added before the DataSource is typed. If they come after, the grid would make a column for every property, so I'll note that in a comment next to the assignment. For the picker, I'd rather not fill the designer file with column setup. Instead I'll nest a small private ContactGridControl in ContactSelectionForm that adds "Contact" on NameFormatted and "Phone" on PrimaryPhoneNumber. Then I'll change the designer's field type and its construction to that class. That keeps the form's SelectedUID logic working as it does now, because it still calls contactGridControl.SelectedUID(). Setting the columns in each form's own code instead of the base grid avoids forcing these fields on every other BaseGridControl user.

A few edge cases matter. The date column must show a date only, not a time, and I'll check how "d" renders under the test culture. Column order should be fixed by VisibleIndex so that the captions read Driver, Date of Birth and Contact, Phone. Contacts that are already drivers probably don't show up in the picker. I'll confirm that against the seeded Lakeside data rather than assume it.

The test should go end to end. It saves a new Lakeside contact, Omar Diaz, with a mobile number, and seeds the Lakeside drivers. It sets the desktop's options bar item to "Drivers" and displays the entity. It then asserts the exact captions and row text of the drivers grid. Next it clicks new-driver-from-contact with a DialogCloser that captures the picker grid's captions and rows, locates "Omar Diaz" by NameFormatted and presses OK. It then saves the newly opened ContactEditForm. Finally it asserts the picker's text and that GetContact(omar).IsDriver is true. Pinning the full text catches column order, captions and formatting all at once.